The LDAP authentication data model keeps state that nothing appears to use: a busy flag set and cleared around the write-back to the data source, and a cloned "loaded" copy of the LDAP service taken on every load. This makes the model harder to follow and wastes a clone per load. It should keep only the state it actually needs, with loading and saving behaving as before.

When field values are copied back into `_dataSource`, the method sets `_updating` to true first and false at the end. `UpdateCurrentValues` casts the new source to `ILdapService` and, through `ICloneable`, stores a clone in `_loadedDataSource`. As far as I can tell, neither is read in any way that changes behaviour here. The `_updating` flag is not reset in a `finally`, so an exception would leave it stuck; that is one more reason to drop it rather than fix it. Unlike the digital-send intent, this model does not put its snapshot into a comparison dictionary, so the clone appears to be unused. The same kind of unused snapshot is going away in the LDAP agent model and the security model, and the flag in the digital-send model.

I still need to check every reader of `_updating` and `_loadedDataSource` before removing them, including whether the early-return guard in the write-back method depends on `_updating`. If they are truly dead, the field declarations can go as well. Tests should confirm that loading an `ILdapService` still fills every field, with `Enable` defaulting to `EnableDisable.DISABLE`, and that writing back still copies every field into the source, including `ExactMatchOnGroup`.